Several tests still reach into the UI: they fetch Button components by index, invoke onClick directly, and then run frames by hand. The coin-shop purchase test does this too. It should press the on-screen item by its name, the way a user would. That way, inactive or missing buttons make the test fail instead of being clicked anyway.

Right now the shop test picks the second Button under Scenes.overlay.shop with GetComponentsInChildren<Button>()[1], invokes its onClick, and then calls Host.Commands.RunFrames(). An index into all buttons breaks easily when layout or button count changes. The direct invoke also skips the question of whether the button is active. The screen dump already names the items "shopCoinsItem(Clone)", and it asserts there are three of them. So addressing the second one by name is clearer: Game.Run("press shopCoinsItem(Clone)#2").

The press command probably runs frames afterwards, which would let me drop the explicit RunFrames. I still need to confirm that its "#n" index is 1-based. I need to confirm it as well, because the old [1] indexed all Buttons rather than items, and the new target must be the same product. Once no reference to Button remains, the UnityEngine.UI using goes. The assertions stay as they are: Game.Count is unchanged and the coin balance is unchanged after the press. The friend, ranking, map and town tests move to press and tap in the same way.